Today the headless app cannot drive the waypoint floater. Its panels for adding actions, choosing an action's parameters, setting behaviour and modifying a waypoint's existing actions have nothing on them to click. The older edit-action popup does not list the selected waypoint's actions. The preview speed slider in the viewer page is not connected to the speed that preview playback uses. Users and tests need to add, edit and select actions, change behaviour, and change preview speed through the UI in the same way the scene allowed, so that these flows can be exercised end to end.

The program builds the UI hierarchy, fills manager fields by reflection and binds each page object to an FSM node. The waypoint floater's panels currently come up empty. The EditActionPopup_Page is also bound to h.Katana.floaters.Waypoint.Edit, which is narrower than the node the add popup uses. I'll hook a panel-building step in right after BuildUI, while the pages and node objects exist but before anything is activated. I'll also bind EditActionPopup_Page to the Waypoint node itself, so it is there whenever the floater is, and not only in the Edit substate.

Adding these children exposes two weaknesses. Panels are located with transform.Find, and widgets get parented under page objects, so each page object created by Child should carry a RectTransform. That gives widgets a proper UI parent instead of a plain Transform. In the field filler, a field whose type is Transform or RectTransform must not be filled by taking that component from the first root. Every root has a Transform, so such fields would all get some unrelated root's transform. Those fields should fall through to the later branches instead. For the speed slider, I'll find EditorViewer_Page/speedSlider, set its value from dataAccess.speedValue, and have onValueChanged write the new value back, so the initial value and the stored value agree.

The tests should open the third waypoint of a fresh path and drive the panels from there. First, add a Hold with a slid duration, a grenade that needs a map click for its target, and an edit of action 1 in place; then check the action count and the new value. Second, check that the behaviour buttons change the selected waypoint's behaviour. Third, check that the older popups still take a target click once and that their list allows selecting and deleting an action. A preview test should read the timeline position while the slider is moved.